In the collection-coordinate UI code, the loop that builds six sample CollectionMarkInfo entries uses the meaningless local name is1. This makes the code harder to read. Give the variable a descriptive name, matching the similar cleanup of cryptic locals in the other UI views, without changing any behavior.

The method creates a RepeatedField of CollectionMarkInfo, and for each of six iterations it builds one entry. The entry gets a new TileCoordinate, the name "wahah", X 23, Z 100, Tiletype 1 and Level 4. The entry is added to the list and the list is returned. Tiletype is assigned twice. The only problem is the local name is1, which tells a reader nothing. I'm renaming it to markInfo because that mirrors the type and reads naturally at every use. The same pass renames iii, sai, giq and pis in the backpack, hero, gacha and hero-select views.

This is a rename only. I'm leaving the values alone, including the redundant second Tiletype assignment, so that the change stays purely cosmetic and easy to review. The variable is local to the loop body, so no other code can refer to it. There is nothing new for a test to check. Any existing check on this list should still see six entries with the same fields, and a compile is enough to confirm that every use was renamed.